The completion events on this report-data proxy class (BillSummary1Completed, SaveReportTemplateCompleted, BillSummaryCompleted, GetConfirmReportNameCompleted, GetNotionalReportNameCompleted, GetNotionalEmailSendCompleted) each spell out a long hand-written subscribe and unsubscribe routine. The routines are nearly identical, sit on backing fields with unclear names, and make the class hard to read and review. The same clutter exists in the other proxy classes. Each event should be a plain declaration. Subscribers must see no difference: adding and removing handlers stays thread-safe, and each event still delivers only its own completions.

Right now each of the six completion events has explicit add and remove accessors. Each accessor reads a private delegate field (adkx, adky, adkz, adla, adlb, adlc), builds a new list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It retries until the returned value equals the snapshot it started from. It works, but it is about thirty lines per event, repeated six times here, with a running commentary on every loop. The field names are unclear and say nothing about which event they back.

I don't need that boilerplate. When an event is declared field-like, the C# compiler generates add and remove accessors that do the same thing: a compare-and-swap loop over Combine and Remove on a compiler-owned backing field. Replacing each block with a one-line event declaration keeps the concurrency behaviour and removes the noise. I could instead pull the loop into a shared generic helper that takes the field by ref. That would still leave six accessor pairs and a helper to maintain, for no gain over what the language already provides, so a plain declaration is the better choice.

The edge cases the old comments describe stay the same under the generated accessors. Adding null leaves the list unchanged. Removing a handler that was never added is a no-op and doesn't throw. Removal takes out the last matching occurrence. Subscribing the same handler twice means it runs twice. Removing the last handler leaves the backing value null, so any code that raises the event has to null-check or use a null-conditional invoke. A raise already in progress keeps calling the snapshot it captured, because delegate lists are still replaced, not mutated. SaveReportTemplateCompleted still carries plain AsyncCompletedEventArgs. BillSummaryCompleted and BillSummary1Completed still have separate event-args types and separate storage, so subscribing to one does not deliver the other.

The main follow-on work is in the rest of the class. The old accessors wrote to adkx through adlc, and the code that raises these completions probably reads those fields directly. After this change the events store their handlers in their own compiler-generated backing, so adding a handler no longer reaches those fields. Every place that invokes or reads adkx, adky, adkz, adla, adlb or adlc needs a look. It should raise through the event name instead, and the old field declarations should go. Otherwise it will compile, but subscribers will silently never be called. The same cleanup is happening in the other proxy classes, such as the MainReportProxy and MasterProxy ones and the other ReportDataProxy partial, and those need the same check on their old backing fields.

I'm leaving the summary comments above each event in place. They still describe the behaviour correctly: add and remove are lock-free, the argument types are as stated, and BillSummary1Completed and BillSummaryCompleted are independent. They might read a little oddly now that the pattern is implicit, so a light rewording could follow separately.

A test should pin down what subscribers rely on. Subscribing a handler and triggering each completion delivers the right event-args type to that handler. Unsubscribing stops delivery, and removing an absent handler does not throw. Raising with no subscribers does not throw, which covers the null-check path. Subscribing to BillSummaryCompleted does not fire on a BillSummary1 completion, and the reverse. A stress test with many threads adding and removing distinct handlers at once should end with exactly the expected set still invoked. That checks that the generated accessors lose no updates.